The test suite has no coverage for editing a week that is already saved. Opening an existing week in the new/modify record form, changing a projection, deleting a row and appending a new item, then saving, is never checked. A bug in any of these paths would go unnoticed. We want a test that builds a known week, makes those three kinds of edit through the form, and confirms that reopening the week shows the edits, the deletion and the new row in the right order. The inventory grid should reflect the same items.

Today the tests only exercise what comes before the modify path. I need a stored week to edit, so I'll seed one with the shared week builder in the test helpers rather than by driving the form twice. That builder stores Bananas and Bread, then Whole Milk under the "Weekly Deals" ad special, with Whole Milk at row position 4. Opening it in NewModifyRecord should therefore show Bananas, Bread, Weekly Deals and Whole Milk in the projections grid. I'll assert that first, so the test fails clearly if loading is what broke, not saving.

For the edits I change Bananas' sold count to 12, delete Bread, and type a new Eggs row into the new-row slot at the bottom. The delete goes through the form's own OnUserDeletingRow handler with a confirmation prompt. I'll answer Yes, check that the prompt text is "Remove Bread", and check that the event isn't cancelled. Then I remove the row from the grid myself, because the handler only decides and doesn't remove. Calling the grid's RemoveAt without the handler would skip the form's own bookkeeping for deleted rows.

After SaveRecordOnAddRecordButtonClick, I open a fresh form on the same ending date and check three things. The projections order should be Bananas, Weekly Deals, Whole Milk, Eggs, which shows Eggs is appended after the special and Bread is gone. The Bananas sold cell should hold "12". The inventory grid should list the same items. That last check matters because a deleted or added row should carry across to the sibling tables, not just projections.